The game test base class gives no way to read every pop-up message on the home screen at once. Tests can't check a sequence of messages or one that sits behind the newest. Tests need the full list of messages still on screen, oldest first.

The base test class already has helpers for reading state. TextAt reads a Text component at a path under Host, and there is reflection access to private GameManager fields. The mini-game tests use an Info() helper that returns one message. When an action raises several toasts in a row, a test can't see the earlier ones or assert their order. The toasts are probably children of Canvas/HomeScreen/Info, each keeping its text on its first child. So I'll enumerate that transform's children in sibling order and take each one's GetChild(0) Text.

I'll find the container with GameObject.Find and not the Host lookup, since its path is absolute in the scene. Sibling order is assumed to be creation order, which is what makes the list "oldest first". That assumption, and the child layout of each toast, still need checking against the toast prefab. If the container is missing, this will throw, which is acceptable in a test. A test should pin down that two messages raised in a row both appear, in order.